In the tutorial user-name registration, the button handler holds the entered name in a one-letter local variable, so the escape-then-send flow is hard to follow. The name should say what it holds, and the handler's behaviour should stay exactly the same.

OnPushButton reads InputName.value into a local called s. It percent-escapes that value with System.Uri.EscapeDataString so spaces and non-ASCII text such as Thai survive the request. It then hands the result to the DRPutUserNetworkCtrl from DRCommunicationManager.StartCommunication, together with a DRNetworkEventDefault wired to OnSuccessCommunicate and OnCloseFatalPopUp. The only problem is readability. Next to the comment about escaping, a bare s hides the fact that this one value is the user's name, first raw and then escaped.

I'm renaming the local to userName in all four places and changing nothing else. The escaping call, the null-unchecked cast and the event wiring stay as they are. A second variable for the escaped form would make the raw and escaped states explicit, but it adds noise for a value used only once. The scope is method-local, so nothing else needs editing. There is no behaviour to test beyond confirming the escaped string still reaches Init unchanged.